The character tool cannot persist a model's info. Loading a model only clears its animation info, and saving writes nothing. Edits made in the tool are therefore lost. The game also never receives the encrypted character info it reads from the Info/Character folder. Loading should read the tool's saved copy for that model, and a model with no file should start empty. Saving should write the tool's copy and also the game's encrypted copy.

Right now LoadInfo calls ClearAniInfo and then hands off to SaveInfo, and SaveInfo has an empty body. No file is read or written, so every session starts blank and the game side never gets data. I want both copies of a model's info to be stored as (model)_ModelInfo.bytes in the same format, a file header plus EncodeDecode, through SerializerLib. The tool's plain copy goes under the tool's model-info path. The game's copy goes under Assets plus CHARACTER_INFO_BINARY_DIRECTORY, built from the current directory and saved with the encrypt flag set. The game copy should come from GetInfoCopyForClient rather than the tool object itself, so that only client-facing data is shipped. Reusing SerializerLib keeps this consistent with the map tool, which probably writes its game copy the same way.

Before reading, I reset the object with Init(strModelName) and zero m_fMoveColRoundRate. That way a missing file leaves a clean, empty model instead of stale values, which assumes LoadToBinary tolerates a missing file; that still needs a look. LoadInfo then saves immediately, so both files exist after the first open. A test should start the tool as the host does, save a model, and reload it to check a round trip. It should also confirm that the game can read the encrypted Info/Character file.